Deleting a draft (DeleteDraftWithData) fails when the form has no process or assignment yet. A brand-new draft has an empty ProcessId or AssignmentId, and the lock check breaks on it. A workflow error is also only logged, so the caller gets no error status. Drafts without a process should delete cleanly, and real workflow errors should reach the caller.

The method sets updateResult.Result and then calls _assignmentService.isCurrentTaskLocked with new Guid(formUpdateModel.ProcessId) and new Guid(formUpdateModel.AssignmentId). For a draft that never started a process, those strings are probably null or empty. The Guid constructor throws on them, so deletion never gets past the lock check. I'll guard the call: the task counts as locked only when both ids are non-blank and the service reports a lock. Because of short-circuit evaluation, no Guid is built from a blank string, so FetchLockingUser is only reached when the ids exist. A malformed but non-blank id still throws; I'm not changing that here.

In the WorkflowException catch, the error is logged and swallowed, so updateResult keeps whatever status it had. That includes the "Task is locked by …" exception thrown just above. I'll set ResponseStatus.Error and copy workflowEx.Errors onto updateResult so the caller sees the failure. Tests should cover deleting with a blank ProcessId or AssignmentId (no lock lookup, no throw) and a locked task (Error status with the errors filled in).